The gameplay state class that handles online snapshots, player status, profiles and round-end messages is hard to read. Every member access carries a redundant qualifier, packet reads spell out generic type arguments, player indexes are cast by hand, and event handlers are wrapped in explicit delegate constructions. The game-mode check compares against an anonymous default value instead of the named mode it means, and the two-second status interval appears as a bare literal in two places. I want the class brought to the same idiomatic style as the other networking classes, with behaviour kept exactly as it is.

Today `PlayerGameplayState` works, but it reads badly. Every field and method is reached through `this.`, apart from one read of `startSent` in `Tick`. Packet reads are written as `Context.Read<SoloSnapshot>(this.snapshot)` and similar. Byte-sized player indexes from `snapshot`, `playerStatus` and `roundEnd` are cast with `(int)` before being passed to `IsPlayerIndexInRange` or used to index `gameManager.players`. `RegisterHandlers` wraps each handler in `new ActionCallback(...)`. The related networking classes, such as the lobby, the setlist state and the song sync sender, are getting the same cleanup, so this class should match them and not stay the odd one out.

Most of this is mechanical and should not change behaviour. Dropping `this.` is safe because no locals or parameters shadow the fields. One exception is the local `gameObject` in `Tick`, which sits next to `gameManager`, not next to a field named the same, so it is fine. Generic inference for `Read` works because the argument already has the packet's type. The index casts can go because a byte, or whatever small integer type `PlayerIndex` has, widens to `int` implicitly, both for the method argument and for array indexing. Method-group conversion for the handlers depends on `EventManager.Register` taking an `ActionCallback` without a competing overload that would make the bare method group ambiguous. That still needs a look, though the compiler will say so at once.

Two spots carry meaning, not just noise. In `HideScoreSlot`, the check `gameMode == default(StrikeCore.GameMode)` really means "quick play", and the code then routes to `ScoreManager` rather than `ScoreManager_Versus`. I want to write it as `StrikeCore.GameMode.Quickplay` so the intent is visible. That only keeps behaviour if `Quickplay` is the zero-valued member of the enum, so I have to confirm that before relying on it. If it is not zero, the named comparison would change which score manager hides the slot. The second spot is the literal `2.0`. It is used both as the interval added to `gameManager.songTime` in `Tick` and as the starting `nextStatusTime` in `ResetState`. These are the same idea, so I am pulling them into one named constant of type double. If someone later tunes the interval, the reset value and the step then stay in sync.

I am choosing not to restructure the logic at the same time. For example, `SendGameplayUpdate` and `SendSceneState` duplicate the snapshot-filling code and differ only in delivery mode. Folding them together is tempting, but it would mix a behavioural refactor into a style pass and make the cleanup harder to review. The same goes for the repeated `gameManager = null; localPlayer = null;` pairs in `HandleCommand`. The `PlayerIndex == 5` check in `OnPlayerStatusReceived` also stays as is. It is unclear what 5 signifies, and renaming it without knowing would be guessing.

The edge cases I care about are the ones the cast removal touches. Out-of-range indexes must still be rejected by `IsPlayerIndexInRange` before indexing, and that is unaffected because the comparison happens on the widened int either way. The `!startSent` reference in `Tick` was already unqualified, so it stays the same. The other changes from the lobby and setlist classes are consistent with this pass, so nothing else in this file depends on them.

A test should pin down behaviour rather than style. It should check that a snapshot or round-end with an out-of-range player index is ignored. It should check that `HideScoreSlot` deactivates the player and calls `ScoreManager` in quick play mode and `ScoreManager_Versus` otherwise. It should check that status is sent once `songTime` reaches `nextStatusTime`, and that the next send is scheduled two seconds later. Finally, it should check that `ResetState` restores `nextStatusTime` to that same interval.